Three problems in the customs-declaration sync need fixing. When the search results are merged into the shared item cache from several threads, the same declaration number can end up in the cache twice. Items with status "0" never get their detail fetched, even when they are recent; only items older than five days should be skipped. The XML download request is signed over a different body than the one it sends, and an error or empty response is decrypted anyway, which can break or throw. The sync should keep the cache free of duplicates, fetch recent status-"0" details, and fail cleanly on bad downloads.

In the cache merge that runs when `_isListAdd` is set, each item in `_searchList` is looked up in `DaltatraLwJcHelper.BgdDaltatraItemList` by `shbgdh` inside `lock (thread_Lock4)`. The lock is then released, the null check on `_searchItem_find` runs outside it, and the lock is taken again for the `Add`. Two threads merging the same number can both see null between those two lock sections and both add it. That explains the duplicates. The fix is to do the null check and the `Add` inside the same lock block as the lookup. Then the check and the insert are one step for any other holder of `thread_Lock4`. I also correct the comment, which says the lookup and insert take the lock separately.

The status switch has a `case "0"` that strips the time from `sbdate` by formatting and reparsing it as yyyyMMdd, and it returns null for items older than five days. After that check it simply `break`s. Control then falls out of the switch to the final `return null`, so a recent status-"0" item gets no request either. What I want is for recent items to use the same body as the default branch, which sends ieFlag and ownerCategory. C# does not allow implicit fall-through, so `goto default` is the direct way to do it. Copying the default body into case "0" would only give two copies to keep in sync. The comments over the switch and at the final return need rewording, because status "0" will no longer reach that return for a recent item.

In the download path, the caller signs `encryptStr` and passes the signature into `requestDownLoadXml`. The comment there says that signature goes into the X-Tif-Signature header. But `requestDownLoadXml` builds and AES-encrypts its own body, `xmlencryptStr`, with certno, startDate, endDate and decTypes. So the header probably carries a signature over a different payload than the one posted, and the server would reject the request. I will have `requestDownLoadXml` call `signData` on `xmlencryptStr` itself, write the result into `headers["X-Tif-Signature"]` and return null if signing fails. I considered making the caller sign the final body, but the body is only built inside `requestDownLoadXml`, so signing there keeps the signature next to what it covers. I also update the caller's comment. The caller's own `signData` check still decides whether any request is made.

Today the response from `httpPostString` goes straight into `AES.Decrypt`, with no status check. An error page or an empty string will either throw or produce garbage for the JSON step. I will return null unless `httpHelper.LastStatusCode` equals `(int)HttpStatusCode.OK` and the body is non-empty. I also switch to `?.ToString()` so a null result from the decrypt reaches the existing `xmlresult != null` check instead of throwing. I still need to confirm that `LastStatusCode` exists on the HTTP helper and reflects the most recent post, and that `System.Net` is imported for `HttpStatusCode`. The caller already handles a null `xmlResult`, so returning null keeps its contract.

For edge cases, a status-"0" item exactly at the five-day boundary behaves as it does now, because I am not touching the comparison. A non-OK response that still has a body is dropped, and so is an OK response with an empty body.

Tests should cover several cases. Concurrent merges of overlapping `_searchList` contents must leave exactly one cache entry per `shbgdh`. A recent status-"0" item must produce the same request body as a default-status item, while an older one still yields null. The X-Tif-Signature header sent by the download must be the signature of the posted encrypted body. A non-200 or empty response must make `requestDownLoadXml` return null without attempting decryption.